In PRight.Start the button's position is computed into locals named o and p. These names give no hint that they are the rect's x and y, so the layout arithmetic is hard to read. Rename them so the intent is obvious. Behaviour must stay exactly the same.

PRight.Start computes the button width and height from Screen.height times ButtonSize, so the button stays square. It then puts the left coordinate in o and the top coordinate in p and passes them to the ControlRect constructor. The comment next to this talks about the right edge and about width and height. The single-letter names don't match that wording, and anyone checking the formula has to work out which local is which. Naming them x and y, in the same order the Rect constructor takes them, makes the formula readable. I'll also drop the redundant parentheses around w and h in the constructor call.

Nothing about the arithmetic changes. It is still the screen width minus the button width minus 0.1 of the screen height, and the bottom padding term is untouched, so the rect ends up identical. PLeft has the same block with the same o and p names and should be renamed the same way. That keeps the two button classes consistent and leaves its manual x adjustment as it is. A test only needs to pin down that, for a given screen size, ControlRect holds the same values as before.